The main menu tests stop at the first-launch and locked-tile flows. Several behaviours players rely on have no tests. When every animal is resting, the fed-up popup should count down to the animal that wakes soonest. Escape should close only the topmost popup and keep the shadow while anything is still open. After a feeding, the new-level popup should show the animal it unlocked. Settings should open only through the parental gate and close on Escape. Each test should also start from clean static state, so that tests cannot affect one another.

Right now `MainMenuTests` drives the menu through `Launch(Settings())`, taps tiles with the `Tap` helper and reads popups with `Top<T>()`. Every test ends by checking that `Host.Exceptions` is empty. The class inherits teardown from `HostTest` as it is. The flows I want to cover lean on long-lived singletons: `PopupContainer.Instance`, `FeedPlayerProgress.Instance`, `FeedGameplayContext.Instance`, and the timers registered through `Timer`. These are probably static and outlive the host. If they do, a popup stack, a just-opened flag or a pending timer could carry over from one test into the next. That would make results depend on test order.

So the first step is a `Dispose` override in this class. It calls `base.Dispose()` first, so the host tears down while the instances still exist. Then it calls `ForgetStatics()` to clear them. I put the reset at the end of each test rather than at the start of the new ones because that covers every test in the class, including the existing ones. Whether `ForgetStatics` already clears every singleton these tests touch still needs checking, and that part probably changes alongside.

For the fed-up popup, I register two rest timers, 600 and 300 seconds from now, and run the host for half a second. The popup has to hold an `AllFedUpTimerController`. Its text should start with "04:", which means it picked the shorter timer and counts down from just under five minutes, not from the longer one. The shadow must be active as well.

Escape is the edge case I care about most. I open the fed-up popup, then tap the locked tile to stack the parental gate on top of it. The first Escape has to destroy only the gate. No `FullVersionPopupController` may appear as if the gate had been passed, the fed-up popup must survive, and the shadow must stay visible. The second Escape closes the fed-up popup. I step two frames before asserting that the shadow is gone, because hiding it probably lags the popup's destruction by a frame.

The new-level case goes through a real scene round trip. I press `PlayButton` and wait for a scene whose name starts with "Feeding". Then I call `CompleteFeeding(120)` the way the feeding scene does at its end, and reload "MainMenu" with its loader scenes. The popup should read level "3", have `Products2` active, and name "berry" as the first product. Once shown, the locked animal is no longer marked just-opened, its tile is ready, and the hungry animal's tile shows its timer.

For settings, `OpenSettings()` must not show the panel until the gate is answered. I answer with index 0, which I expect is the correct choice in the test fixture. After that the panel is visible and the swap buttons are hidden. The music button should write 1 to `music_mute`. Escape, after two frames, hides the panel and brings the swap buttons back. Every new test also asserts that no exceptions were logged.